Several names in the utility and message-box code are misspelled: the "tolerence" parameter and doc wording in ToUserFriendlyString, the "ellispes" local, the public IrelevantMessageBoxImage property, and a Loaded handler misleadingly named after ContentRendered. These read badly and confuse callers. Correct the spellings and names without changing any behaviour.

ToUserFriendlyString shortens a string to finalLength characters. It keeps the last endLength characters behind "...", but only when the string is longer than the tolerance and the limits fit. The logic is sound. The problem is purely naming: the parameter is tolerenceLength, the doc example says "tolerence", and the ellipsis constant is called ellispes. I am fixing only the spelling here: toleranceLength and ellipsis. Every comparison, the substring arithmetic and the format string stay exactly as they are, so results are identical. The existing doc example still holds: length 30, tolerance 20, end 5 and final 15 gives 7 characters, then "...", then 5.

Renaming a parameter of a public extension method is not entirely free. Any caller that passes it as a named argument (tolerenceLength:) stops compiling, so I need to search the call sites. The same sweep covers the message box. IrelevantMessageBoxImage becomes IrrelevantMessageBoxImage, both on the window and in the object initializer that sets it. The Loaded handler gets a name that matches its event, so its "despite its name" comment can go. A test should check that the truncation output is unchanged for the documented example and for input that comes back unchanged.